The duplicate-name warnings in the list item settings view model do not build cleanly. Inside this class, the name `MessageWindowRequest` refers to the view model's own request member, not to the helper type that creates warning dialogs. So the calls that build the duplicate-item and duplicate-index-name warnings no longer point where they should. The project needs to compile again, and users adding duplicate list items or definition names must still see the same warning dialog with an OK button.

The class has a member called `MessageWindowRequest` that it calls `Raise` on. In the same expressions it also writes `MessageWindowRequest.Warning(...)` to build the dialog content. Inside the class, the simple name binds to the member first. The static `Warning` factory lives on the type with the same name, probably in `Infrastructure.Request`, so the call resolves against the wrong thing. The fix is to write the type name out as `Infrastructure.Request.MessageWindowRequest.Warning` at each of the four sites: two duplicate checks in the first method, plus `RaiseWarningMessagesForIndexName` and the method just above it.

I could instead add a using alias or rename the member. A rename would ripple through bindings and any XAML that uses the request, and an alias adds another name for readers to track. Full qualification is the smallest local change, and the `Raise` calls on the member stay as they are. I need to confirm that `Infrastructure.Request` resolves from inside the `DradeVio.Welrevel.Libs.Nx.ListItem` namespace. The arguments stay the same: message, caption, and OK passed twice positionally. Other call sites are being adjusted at the same time, such as dropping a named `escButton` argument and passing `false` positionally to `GetQcDatabaseFilepath`, so the `Warning` signature probably needs a check to make sure four positional arguments still bind as intended.

A test should confirm the project builds. It should also confirm that adding an item whose name duplicates an existing or user-defined item raises one warning request with the formatted duplicate message and caption.